The XML import code no longer fits the updated appraisal data model and schema classes. The records' Validate method now reports its message through an output parameter instead of a by-reference one. The damage-type enum has also been renamed, and its "not sent" value is now named differently. The import has to build again while keeping its current behaviour: referenced persons are linked only when valid, and a missing damage type leaves the stored one unchanged.

Today the Gutachten import loads the referenced expert and clerk records. It links each one only when the record is non-null and `Validate(ref unused)` returns true, and the message is thrown away. For SCART, it compares against `CpXmlGutachtenSchadenT.Leer` and otherwise stores the numeric enum value in `Scart_id`. Two things break this. Validate has moved to an `out` parameter, and the same switch is being made at the other call sites, such as the export and the CarTv check. The schema's damage-type enum is now `CpXmlSchadenartT`, and its empty marker is `ItemUnknown`. So I switch all three Validate calls to `out` and compare SCART against `ItemUnknown`, with the comment updated to match. The leftover `string unused = null;` initialisations are harmless with `out`, so I leave them.

The numeric cast into `Scart_id` is the edge case that worries me. It only stays correct if the regenerated enum keeps the same underlying values as the old one, and that still needs a look. A test should import a Gutachten with no damage type and check that the stored `Scart_id` is unchanged. It should also import one with a concrete type and check the stored number. For the persons, a test should check that an invalid or unknown person reference keeps the previous link, while a valid one replaces it. The schema validation now finds its XSD next to the assembly rather than in the current directory, so the tests no longer depend on the working directory.